When I edit records of a document row in the edit form, deleting one record and then raising another record's quantity is refused as exceeding the row's quantity. The deleted record still counts toward the row. Deleted records should stop counting, so legitimate edits up to the row's limit are accepted.

The check builds tmp from data plus deletedRows and walks every entry. When an entry's Original points at the current document row, it subtracts Original.Quantity. When its Current points there, it adds Current.Quantity back. A deleted record therefore subtracts its old amount and then adds the same amount again, so it keeps using up the row's capacity. Take a row of 3 with records of 2 and 1. If I delete the 1 and raise the 2 to 3, the total looks like 4 and the edit is refused. I could drop deletedRows from tmp, but then its Original would not be subtracted either. Instead I keep the subtraction and skip the add-back when deletedRows contains the entry. I also update the comment above the loop to match.

A test should delete one record, raise the other to the full row quantity and press OK. It should then assert that no message box appears and that only the kept record remains, with quantity 3.